In CWLogFileReader, the local holding the twenty-character timestamp cut from each log line has an unclear name, datama. That makes the parsing harder to follow. It should read as what it is, a timestamp, and the parsing behaviour should stay exactly the same.

CWLogFileReader finds the '[' in justTimeString, takes twenty characters after it, and stores them in datama. It then splits that value at the first colon, so theHour gets the date part and theMinutes gets the clock time. The name datama says nothing about what the value is. This is part of a wider naming cleanup that probably touches other scripts too, so I rename the variable to timeStamp and update its uses in the IndexOf and the two Substring calls.

I could also rename theHour and theMinutes, since the comments already admit they hold a date and a time. That would mean tracing where they are used further down in the grouping, so I leave them alone and keep this a pure rename. The offsets, the length of twenty and the colon split stay the same. I don't need a new test. Any existing check that the grouping by date is unchanged should still pass, and the file still needs to compile.